If the row callback passed to FetchAllObjects throws partway through a read, test.db can be left held open, so the next create, update or delete may fail. Make that read release the database even when it is cut short. Write failures should reach the caller instead of only being logged.

Today FetchAllObjects opens a SqliteConnection, creates a command and runs a reader, then hands each row to the caller's callback. None of those three are in using blocks. If the callback throws, the exception leaves the method while the reader, command and connection are still open. The file stays held, and a following write such as DeleteObject can hit a lock. ObjectQuery closes its connection, but only when nothing is thrown before Close. It also swallows SQL exceptions after logging them, so callers never learn that a write failed.

I'll declare the connection, command and reader with using so they are disposed whatever way the method exits. Adding a try/finally around each would do the same job with more code. In ObjectQuery the connection also gets using, and the catch rethrows after LogException. The test pins the read path: it passes FetchAllObjects a callback that throws InvalidOperationException, asserts that the exception comes out, and then checks that DeleteObject still removes the row afterwards.